When a form field's value contains an encoded ampersand or equals sign, the deserializer returns it wrong. For example, a name like "Ann & Co=1" gets cut short or split into extra pairs. Encoded values should come back exactly as typed, and the tests should cover this.

Right now the JQDeSeriazile constructor URL-decodes the whole serialized string before JQDeSeriazileProcess splits it into pairs. After that, `%26` has already become a literal `&` and `%3D` a literal `=`. So "txtName=Ann+%26+Co%3D1" probably splits into a truncated value plus a bogus extra pair, and the value lookup keeps only the text between the first and second '=', which drops even more. The fix is to split on the raw text first and decode afterwards. The constructor passes `parms` through untouched, the key match decodes each element before comparing the lowercased name plus "=", and only `retVal[1]` is decoded.

One edge case remains. The value is still taken from the raw segment between the first and second '=' before it is decoded. That works here because a literal '=' inside a value arrives encoded as `%3D`. Decoding the value also turns '+' into a space, so "Ann+Lee" still reads "Ann Lee".

I'll extend the existing test with "txtName=Ann+%26+Co%3D1&txtAge=42" and expect Name "Ann & Co=1" and Age "42". The viewstate case and the empty-string case should keep passing.